The despatch response form is hard to read and maintain because many of its local variables have short, opaque names such as `zf`, `ln`, `res`, `bKodu`, `rsw`, `cd`, `tam_mi` and `red_mi`. A reader has to trace each one back to its assignment to learn what it holds. The same `res` name even means a despatch line in some places and a receipt line in others. Please give these locals clear, descriptive Turkish names that match the rest of the code. The form's behaviour must not change: the same loading, grid filling, price and unit lookups, saved response content and response code.

The form loads a despatch XML and, when there is one, a response XML. Each load falls back to `XmlDosyalariniGetir` when only a file id is known. The form then fills a grid either from existing `ReceiptLines` or from `DespatchLines` for a new response. Helper methods look up delivered quantity, unit price and unit code by matching a receipt line's first despatch line reference against a despatch line ID. On save, grid rows become receipt lines, and the response code comes from summing received and rejected quantities. All of this works. The trouble is that the locals give no clue to their meaning. `zf` is the entity context, `cd` is the XSLT text that is later Base64-encoded, `rsw` is the spin editor, and `tam_mi`/`red_mi` are the total accepted and rejected quantities. `res` means a despatch line in `BirimFiyat`, `BirimKodu` and the quantity helper, but a receipt line in the save loop.

So the need is naming, not logic. I rename each of these opaque locals by its role. The context becomes `veritabani` and the line collections `satirlar`. The matched despatch line is `irsaliyeSatiri` and the receipt line being built on save is `yanitSatiri`. The unit code is `birimKodu`, the spin editor `sayiEditoru`, the stylesheet text `xsltIcerigi`, and the sums `kabulMiktari` and `redMiktari`. With distinct names for despatch and receipt lines, the two meanings of `res` can no longer be confused.

The code invites more. The despatch line lookup by `LineID.ToString()` is repeated in three helpers and could become one method, and the long null-check chain in `BirimFiyat` could be shortened. I am not doing either here. Each would change control flow or evaluation order, and then review could no longer confirm there is no behaviour change just by reading. Any behavioural concerns in these paths, such as how the save lookup treats lines without references, deserve their own separate change.

Because these are all method-local variables, nothing outside the file refers to them. I still need to check that each new name does not collide with another local or lambda parameter in the same scope. That applies to `irsaliyeSatiri` in `BirimFiyat`, whose parameter is `irsaliyeKalemi`, and to `yanitSatiri` beside `despatchLine` and `satirNo` in the save loop. It also applies to `veritabani`, which appears in two separate `if` blocks and so in sibling scopes, like `zf` before it. Lambda parameters `x` and `y` stay as they are, since they are short by convention and close to their use. Every reference also has to follow the rename, including the captured `satirlar` in the `Select` projections and the `Name = xsltIcerigi` initializer. If one is missed the build fails, so the compiler catches omissions.

The response code logic is the most sensitive spot, because a mistyped swap there changes outcomes without breaking the build. The conditions must stay exactly as they are. Accepted greater than zero with rejected equal to zero gives all accepted. Accepted equal to zero gives all rejected. Both greater than zero gives partial acceptance. The existing comment's examples must still hold, for instance received 10 and rejected 0 gives code 2, and received 0 and rejected 5 gives code 3.

A test should fix the observable results rather than the names. It should load a despatch advice plus a response and check grid rows, unit price, unit code and delivered quantity for a matching and a non-matching line ID, where a non-match returns 0 or an empty string. It should check that saving produces receipt lines with IDs renumbered from 1 and a single-element reject reason list. It should check the `Cevap_Kodu` chosen for all-accepted, all-rejected and mixed quantity sums, and that the embedded XSLT is still the Base64 of the stylesheet file.